AccountChoice keeps its link to another navigation node in a field called aauo. The name says nothing about what it holds, so the serialization code in ReportPackage and elsewhere is hard to read and review. The field should carry a descriptive name, and the binary format should not change.

In ReportPackage, the writer puts a flag byte of 1 and then the id that navigationNodes.GetOrAssignId returns for choice.aauo. After that come choice.id, the name and the nullable groupId. The reader mirrors this: it resolves the referenced node through navigationNodes.GetOrCreate and then reads id, name and groupId. The field is a reference to another node, so I'm renaming it to node. This matches the cleanup in LayoutPacket, ListPacket, RecordSnapshot and SingleResult, where opaque names become id, title, groupId and similar.

This is a pure rename. The bytes written and their order must stay identical, so existing streams still load. The field has to change wherever AccountChoice is used. That includes RecordTable's save and load paths and its comment. It probably includes other callers too, which still need a look. The compiler will catch any I miss. A round-trip test that saves and reloads a choice pointing to another node should confirm that the reference resolves and that the field order is unchanged.